In the column/row definition toolbar, two things misbehave. When the decimals spinner loses focus while it is empty, the app crashes instead of ignoring the blank value. Also, after editing a caption's translations through either language button, the caption text box does not pick up the edited native caption. It keeps showing the old text, because the toolbar reads the caption back before the edit dialog has finished. Both should work reliably.

NupdNrDecimals_LostFocus reads nupdNrDecimals.Value!.Value directly, so when the spinner is cleared and Value is null, it throws. I will only call SetDecimals when Value.HasValue is true. With an empty field, nothing is pushed to ultimateDesignerMain and the existing decimals stay as they are. I am not clamping or defaulting to zero, because silently changing the designer's value on an empty box would be surprising.

BtnLanguagesCaption1_Click and BtnLanguagesCaption2_Click call ShowEditCaptionAsync without awaiting it. The handler goes straight on to copy NativeCaption or NativeCaption2 into tbCaption or tbCaption2 and push it through SetCaption, probably before the user has closed the edit dialog. So the stale caption is written back. I will make both handlers async void, which is acceptable for event handlers, and await the call. ConfigureAwait(true) keeps the continuation on the UI thread, since it touches text boxes. Exceptions from the dialog now surface in the handler instead of being lost in an unobserved task. I should still check that ShowEditCaptionAsync really completes only when the dialog closes. A test should cover two things: clearing the decimals box and tabbing away does not throw, and after editing a caption the text box shows the new value.